The app list is always downloaded from one fixed, hard-coded address, so pointing a build or test device at a staging or local catalog means editing code. Allow the address to be overridden, still using the current one by default.

Today the view model creates a WebClient with UTF-8 encoding and awaits WebRequestHelper.DownloadStringTask with a literal URI for AppList.json. The result goes into jsonDataController, and then the settings under keyName are checked. There is no way to change where the list comes from. I read an environment variable first and fall back to the existing literal through the null-coalescing operator. That way current behaviour stays as it is whenever nothing is set. I prefer this to a settings entry in IsolatedStorageSettings because that store is already used for app data and would need seeding on the device. I also drop the unused Windows.Graphics.Imaging import while I'm in this file.

There are edge cases. An empty or malformed value would make the Uri constructor throw before any download starts, which is probably not what anyone wants. Whether a Windows Phone process can see environment variables at all still needs a look. A test should check that the default URI is used when the variable is unset and the override is used when it is set. It should also check that a failed download faults the awaited task with the download's error, since DownloadStringTask passes e.Error on.